The Android end-to-end test walks through taking a photo, opening it, allowing storage access and generating a report. It never checks that a captured photo can be saved to device storage. Extend the scenario so that it saves the document and confirms the user is told where the file was written.

The scenario currently drives the host through Customers and Acme. It takes a photo, opens the captured JPEG through the file provider after the WRITE_EXTERNAL_STORAGE prompt, and finishes by starting the PDF report viewer. Nothing exercises the save path. A regression where saving fails silently, or writes to the wrong place, would go unnoticed. The cheapest coverage is to add two more steps, "tap 1" then "answer Save document", to the existing AndroidHostRun script. Writing a separate test would have to repeat the photo capture and permission setup.

Screens follow the script order. The report launch is checked at index 11, so the save toast should probably land at index 13. I assert it with a regex, "toast: Saved: .*/Documents/CameraCapture_.*\.jpg". The capture filename and the absolute storage prefix vary from run to run, so an exact match would be brittle. The existing screen assertions and the check that the report file starts with %PDF stay as they are.